In the garden seed study panel, the third-material line can appear next to the wrong seed. Seeds whose material C item does not exist get no C line, so later seeds show an earlier seed's gem requirement. Each seed's C line should stay beside its own seed.

When the study panel is built, the code loops over the flower info entries. For each one it appends an A line to StudyMaterial0 and a B line to StudyMaterial1. It appends to StudyMaterial2 only when ItemInformationManager returns an entry for nMaterialIDC. So the C list ends up shorter than the seed list, and every entry after a seed without C is shifted one index early. The grid then shows a gem line against a seed that takes no gem. The fix that keeps the other lists unchanged is to add an empty string in the else branch, so the lists stay index-aligned. I also rewrite the comment so it describes this. Making the panel match lines to seeds by item code would be a larger change than this.

The later check that adds shortfalls, which treats C as optional, should stay as it is. A test should open the study panel and pin down three things: StudyMaterial2 has as many entries as backpackContentsStudy has seeds, a seed without a gem (800001) shows an empty C line, and a gem seed (800004) shows the gem's item name with "0/1" when the bag has none.